When a nested progress scope reports a step with the "change last node" option (for example through AddResultWithChangeLast), the flag is lost on its way up to the root. The root's progress event always arrives with ChangeLastNode set to false. Listeners then append a new entry instead of replacing the last one. The flag should reach the root event unchanged, however deep the nesting.

Today Step in a child scope works out its own percentage and scales it into the parent's reserved width (Progress * NestedSteps / 100). It then calls parentScope.StepNested without any changeLastNode argument. The protected StepNested shifts the steps onto the reserved range and then calls Step with a hard-coded false. So whatever the child was given, every level above it receives false, and the root raises its event with the flag cleared. Only a step made directly on the root keeps the flag.

I want to keep the protected StepNested signature the same, because it is part of the API that subclasses see. Its documented purpose is nested work without Begin/EndNestedScope, and such callers mean "don't change the last node". So the protected overload stays and forwards false. A private overload takes the flag and passes it on to Step, and the parent call in Step uses the private one with its own changeLastNode. The flag then travels through any number of levels.

The step arithmetic does not change. A test should run a root with a reserved nested width and a child that makes one normal step and one change-last step. The root's events should show false for the first and true for the second. The test should run on a fresh thread so the scope stack starts empty.